Assessments report validations as failed when they have no calculations at all, simply because an earlier validation in the same pass failed. Separately, when loading an assessment throws, it appears to stay loading forever. Failed validations should reflect only their own calculations, and a load error should end the loading state.

When collecting failed validations, the Where lambda writes to `result`, a variable declared outside it, and never resets it per validation. A validation with calculations overwrites it while walking its calculations, stopping at the first false one. A validation with an empty Calculations list never touches it, though, so it returns whatever the previous validation left behind. Once one validation's calculations all evaluate true, the calculation-free validations that follow it are wrongly reported as failed, until another validation's calculations set it back to false. The simplest fix is to set `result = false` at the top of the lambda. Moving the declaration into the lambda would also work, but resetting keeps the existing shape and the comment explaining it. A test should check that a calculation-free validation placed after a failing one is not among the failed validations, and that the first-false short-circuit still holds.

In the load method, the catch only logs the exception, so `assessment.IsLoading` keeps whatever value it had. It is probably set to true earlier and cleared only on success. Clearing it in the catch lets the UI leave its loading state after an error. I should check whether the success path clears it too.